Our numeric up-down control always steps by the same Increment, whether the user clicks the spin buttons or presses the arrow keys. Users want a second, configurable step size that applies while Shift is held, so they can move through values faster or more finely without typing them.

Right now baseNumericUpDown has no override of UpButton or DownButton. Every button click and arrow-key step goes through the NumericUpDown base behaviour, which adds or subtracts Increment. I will add a public IncrementAlternate property that defaults to 1, so designers can set it per control. UpButton and DownButton will check ModifierKeys for Shift. When Shift is down they change Value by IncrementAlternate; otherwise they defer to the base method, so the unshifted behaviour stays exactly as before. The arrow keys probably route through these same two methods in UpDownBase, so one override should cover both input paths. I will confirm that in the base class.

Overriding the existing button methods seems better than handling key and mouse events separately, because it keeps a single place for stepping. On the way down, Math.Max clamps the new value to Minimum, since assigning below Minimum throws. The upward path against Maximum still needs a look. Tests should check a shifted and an unshifted step in each direction, and a shifted down-step near Minimum.